The medal code in MedalManager is hard to read. Conditions are first stored in throwaway booleans like `flag` and `mISSION_MODE` and only then tested. I want these simplified so the medal code is easier to follow and maintain, with award counting, mission-mode suppression and medal removal behaving exactly as they do now.

In MedalManager, three spots copy a condition into a local boolean and then branch on that local. The lazy `Instance` getter does this before its FindObjectOfType lookup. `NewMedal` does it before checking `Game.MISSION_MODE`, which decides whether to skip awards in mission mode. `_RemoveMedal` does it before checking `_activeMedals.Contains`. The locals add nothing. The fix is to test each expression directly in its `if`. Each local is used only once, right after it is assigned, so inlining it changes no evaluation order and no side effects. The negation in `NewMedal` has to stay on `Game.MISSION_MODE` itself.

I'm keeping the Contains guard in `_RemoveMedal` instead of calling Remove unconditionally. Dropping it would be behaviour-neutral for a List, but it goes beyond a readability cleanup. The same kind of tidying is happening in MedalScreen, MedalUI and Medal. No tests should need to change; existing behaviour around mission-mode suppression and lazy singleton lookup should still hold.